The HTML produced for an image with a width set is malformed. The `title="Logo"` attribute is followed directly by `width="10"` with no space between them, and stray double spaces trail before the closing `>`. Attributes must be separated properly so mail clients parse the `<img>` tag reliably.

Today the page writes an `<img>` tag for a content-id image as `title="Logo"width="10"  >`. The width attribute is glued onto the title, and two spaces come before the closing bracket. The data-URI image with no width comes out as `title="Dot" >`, which is fine. So the spacing probably goes wrong in the step that appends the width attribute: its separating space ends up after the value instead of before it. The same renderer probably builds both branches, so I need to check that the fix for the width case does not change the output when no width is given.

The test's expected string has to change to `title="Logo" width="10" >`. That pins down one space between every pair of attributes and exactly one space before `>`, matching the no-width image. The test still needs to cover the content-id mapping and the escaped `&lt;b&gt;` body text so that nothing else shifts. I should also look at other places that render optional attributes such as height, since they may have the same ordering mistake.